Two pieces of business behaviour have no tests. The first is the client list: a company of type CompanyManyContacts should also list its contact persons, each with a display name in the form "Surname, Initials". The second is case numbering: with the pattern [YYYY]-[NNN] and a yearly period, numbers should count up within a year and start again at 001 in the next year. Both features matter to users every day, and a silent regression in either would go unnoticed. I want both pinned down by tests.

This test class already covers client-related entities such as ContactPerson and DebetConceptInvoice. Nothing here checks what ClientDtoReader.Read returns for contact persons, or how NumberGenerator counts within a period. I'll add one test for each next to the existing ones. Each should build only the data it needs, so it doesn't depend on whatever else sits in the test database.

For the client list, I save a Client of type CompanyManyContacts named "Acme" and a ContactPerson with Surname "Pieters" and Initials "K." linked through ClientId. I then look up the DTO whose Id equals the person's Id. Using Single makes the test fail if the person is missing or appears twice. The test asserts that Name reads "Pieters, K.", which fixes both the order of the parts and the separator.

For case numbers, I set CaseNumberPerPeriod to the integer value of DateTools.PeriodEnumeration.Year and CaseNumberPattern to "[YYYY]-[NNN]" through Configuration.Instance.SetOfficeSetting. The "English" in the test name refers to the YYYY year code; it is unclear whether other year codes exist that deserve their own test. I pass Guid.Empty for the remaining arguments of GenerateNewCaseNumber. The first number for 1 May 2026 should be "2026-001". After ClaimCaseNumber succeeds, the next number should be "2026-002", and a date one year later should give "2027-001". This shows that a claimed number advances the counter and that the count resets per year. Two things still need a look. The fixture probably starts with an empty database, which the test relies on because no 2026 case numbers can exist beforehand. And these office settings persist, so other tests may need to be checked against them.